The messenger types used by the reports window follow an old, mixed naming style. Some carry a "Message" prefix, such as MessageGraphRef, MessageReport and MessageChartMouseMove. Others carry a suffix. Several names do not say what the message is for. For example, the one sent on mouse enter and leave actually carries a label visibility, not a mouse move. The reports window should use the project's consistent, purpose-describing message names, in line with the other views and controls being renamed. Reading the code should show what each message means, with no change in behaviour.

ReportsView is registered through WeakReferenceMessenger.RegisterAll for the single IRecipient it implements, MessageGraphRef. Its Receive answers each request by replying with ReportGraph. Both the generate command and the handler that first sets IReportSettingsViewModel.IsInitialized send MessageReport.Create(). The chart's mouse handlers send MessageChartMouseMove: mouse up sends it with no visibility, enter sends LabelVisibility.Always and leave sends LabelVisibility.Auto. The names either start with a "Message" prefix or describe the trigger rather than the payload. That makes the traffic hard to follow across the windows.

I am renaming these to descriptive "...Message" names. The graph request becomes ChartRequestMessage, the report trigger becomes ReportSetupFinishedMessage, and the mouse messages become LabelVisibilityMessage. This matches the renames happening elsewhere, such as SyncTokenMessage in InsightsView and KeyPressMessage in SectorBarChartControl. I could add aliases or keep the old names alongside the new ones, but that would leave two vocabularies for one message. A straight rename keeps a single meaning per type. Everything else stays the same. The reply still hands back ReportGraph. IsInitialized is still set before the first report request. Mouse up still sends the no-argument Create, and enter and leave still send Always and Auto. I also need to update the RegisterAll comment so it names the new interface.

The message classes themselves have to be renamed in their own files. Every sender and recipient must follow. The report view model that requests the graph and listens for the report trigger probably needs the new names, and so does whatever handles label visibility; I still need to check both. RegisterAll discovers IRecipient interfaces by reflection. So a test should pin down that sending ChartRequestMessage to an open ReportsView still returns ReportGraph as the reply. It should also check that the generate command still results in a report request, and that the three mouse handlers still send their visibility values.